In the Mugen_MANAGER item-spawning coroutine, the spawned item is held in a variable called `plyer00`. The name is misspelled and suggests a player, so the code is confusing to read. It should say plainly that this object is the spawned item, and the spawn behaviour must stay exactly the same.

The coroutine picks a random index with `UnityEngine.Random.Range(0, Items.Length)`. It instantiates `Items[choiceP]` at the position and rotation of `spwanplace`, parents it to `spwanplace`, and sets its local scale to (1, 1). It then waits one second and calls `LetSt()`. The local that holds the new object is named `plyer00`, which reads like a player reference. Anyone scanning the code could think a player is being spawned, when it is a random entry from `Items`.

I'm renaming the local to `item`. It is scoped to this block and used only in the three lines that instantiate, parent and scale it, so nothing else should reference it. The rename changes no logic: the random range, transform setup, wait and `LetSt()` call all stay as they are. `spwanplace` and `LetSt` are also unclear names, but renaming them could touch other code or inspector bindings, so I'm leaving them alone here. There is nothing new to test. Play mode should still spawn items under `spwanplace` at scale one.